The parameter-conversion routine in the uhfreader code uses names that hide what it is doing. The array made by splitting the old '|'-separated parameter string is called `data`. It sits right next to the `Data` string being built, so the two differ only by capitalisation and are easy to mix up. The value derived from the antenna bits above the low byte is called `sMain`, which says nothing about its meaning. Please rename these so the logic can be followed and safely maintained. Behaviour and output must stay exactly the same.

The routine splits `oldParam` on '|' into an array named `data`. It checks whether the first field is above 255, which the comment marks as the main version for 54 and later. If so, it strips antenna flags from `num` down to the part below Antenna9. It then computes `(first field - num) / 256` into `sMain`. Next it copies the remaining fields into the string `Data`, trims the trailing '|', and appends field 25 as a four-digit hex value. The separator is '&' if the last field already holds a comma and '|' otherwise. The trouble is purely in the naming. `data` and `Data` sit in the same block and differ only by case, which invites a slip when someone edits the copy loop. `sMain` gives no hint that it holds the high antenna bits as a count of 256-sized steps.

I'll rename the split array to `fields`, because each element is one '|' field. I'll rename `sMain` to `highAntennaMask`, because it carries the Antenna9 and higher portion that becomes field 25. I considered renaming `Data` instead, but it is probably a member or out value used elsewhere, so touching it has a wider reach. The local names are the safe ones to change. The comments that mention `sMain` need to follow the rename, including the 769 worked example and the "15 becomes 25,000f" note. I also have to catch every use of `data` outside the flag checks further up, since those checks work on `num` and do not read `data[0]`.

No logic changes, so the edge cases stay as they are: a first field of 255 or less, `highAntennaMask` of zero, and a last field with or without a comma. A test should feed inputs such as 769 followed by fields with and without a trailing comma pair. It should assert the exact output strings before and after the rename, for example "…&25,0003" and "…|25,0003".